Paging back through the game list brings up the wrong page. After moving forward two or more pages, Previous does not show the page I saw just before; only the first step back, to page one, works. The screen also opens with the Featured Games title but probably never loads the Featured Games list itself. Previous should return exactly the page seen before, and the screen should open showing Featured Games.

OnNext clears the content, pushes a cursor onto PageState.PreviousIdStack, then calls OnFilter with _pageState.NextId. On the first step it pushes null, which is right for page one. After that it pushes _pageState.PreviousId. That value comes from the server response, and I'm not sure what it holds. But the from cursor is exclusive, so a stored cursor only brings back a page if it is the same cursor that page was first fetched with. Using PreviousId as a from probably skips or moves the results. The plain fix is to remember the from each page was fetched with and push that.

I record it in OnFilter as a field, _pageFrom, set from its from argument. Every load goes through OnFilter: sidebar choices, OnNext and probably OnPrevious. So the field always describes the page on screen, and a popped cursor passed back in updates it too. Then OnNext pushes _pageFrom with no branch, because the first page already gives null. I prefer this to working out a cursor from the page contents, since the server may order results in a way the client can't rebuild. I still need to check that a sidebar filter change clears the stack; otherwise stale cursors mix across filters.

InitializeDefaultState sets the Featured Games header and fetches favourites. Nothing there loads the list, so I finish it with _sidebar.HandleChoiceSelected on FeaturedGames, so it loads the same way a sidebar pick does. A test should go Next, Next, Previous, Previous and check that the pages match pages two and one exactly. It should also check that opening the screen fills in Featured Games.